The activity editor's simple controls take a direct dependency on the concrete project-origin path helper and on a restricted core namespace. Other consumers can't supply their own implementation through composition, and the controls can't easily be reused or tested outside the X3 project-origin model. The controls should depend only on a shared abstraction for relative-path support.

Today this control imports a concrete RelativePathSupport from NationalInstruments.X3.Model.ProjectOrigin through MEF and pulls in NationalInstruments.Core.Restricted. That ties the editor view to one implementation living in the X3 model layer. The other simple controls that import the same property have the same coupling. I'll type the imported property as IRelativePathSupport from NationalInstruments.GuidedHelpFramework.Model.Interfaces. This keeps the property name, so existing references still compile as long as the interface exposes the members they call, and that is something I still need to confirm.

I drop the Restricted using and the NIViews using here. I'm assuming nothing in this file still needs them, but the build has to prove that. Other files in the project get matching edits: some swap their property types, and their Restricted usings are either dropped or become NationalInstruments.Core. Because the import is now by interface, some part has to export IRelativePathSupport or composition will fail at runtime. Probably the existing concrete class should export it. A test should pin down that the control composes and resolves the import through the interface contract.